The store-browsing tests build their own fake web request. They set up Mono's hosted-application data, copy the test config in as Web.config under a temp folder, and attach a new in-process session. All of this repeats what the shared test helper for portal visits already does. The two copies can drift apart, and the browsing tests cannot use the helper because it always claims to be an Android browser and sends no cookie header. The browsing tests need a feature-phone user agent and a cookies-enabled cookie. They should get both through the shared helper so that request setup lives in one place.

In StoreBrowsingTests, Get builds its request by hand. It creates a Site directory under the temp path and copies the AppDomain's configuration file there as Web.config. It then sets .appVPath, .appPath and the Mono hosted-app flag, builds an HttpContext from a private SimpleWorkerRequest subclass, adds an InProc session and assigns HttpContext.Current. That subclass answers the user-agent header with a Nokia6300 MIDP string and the cookie header with "cookies-enabled=1". PortalVisit.Visit already does the same Mono hosting and session setup against its own AppPath. However, its WorkerRequest hardcodes the Android user agent and returns null for the cookie header, so the browsing tests could not switch to it.

I'll give Visit an optional userAgent parameter that defaults to Android, so existing callers keep the same agent. WorkerRequest will carry that value, and its GetKnownRequestHeader will also return "cookies-enabled=1" for HeaderCookie, which I'll mention in the doc comment. Get then becomes a single call to PortalVisit.Visit with the Nokia agent. I can delete the Site field and the Request class, and Get keeps hooking the GlobalResources resolver and building the routes as before. I prefer this to leaving a second worker request in the browsing tests, because two hand-built hosting setups pointing at different app paths in one AppDomain is exactly the drift I want to avoid.

There are edge cases to check. Every existing Visit caller will now send a cookie header, so any test that expects cookies to be absent needs a look. Visit also does more than the old code did: it sets a culture and signs in when an msisdn is given. I pass no msisdn, so the browsing tests stay anonymous, but the culture change could still affect their rendered output. The browsing tests themselves should keep passing unchanged, which confirms the feature-phone agent and the cookie still reach the controllers.